In the bag panel's item-click handler, onItemClickHandle, the item id is copied into a redundant local, id2, before it is used. This clutters code that already routes to the gain panel correctly. It should read the parameter directly and behave exactly as it does now.

onItemClickHandle gets the gain panel and sets the gain data source to Bag with PropertyShowArea. It then looks up the item's ItemType through the ItemData table. Type 1 sets m_GainTypeNum to 0 and m_GainHeroid. Type 101 and the default case both set m_GainTypeNum to 1 and m_GainItemId. The lookup and every case use id2, which is only a copy of id. Nothing reassigns either variable, so the alias does nothing and makes a reader wonder whether id and id2 might ever differ.

I will swap id2 for id everywhere in the method and leave the switch structure as it is. Case 101 and the default case are identical, and I could merge them. I'm leaving them apart so that this stays a pure rename, with no change to behaviour or layout. The SwitchPanel call at the end is unchanged. A quick check should confirm that clicking a hero item still sets m_GainHeroid and other items still set m_GainItemId.